When the add-in host handles EA_OnInitializeTechnologies, it parses the returned technology XML string once to read the Documentation element and then again to find the Model elements. The string should be parsed only once, so the host does less redundant work and stays easier to read.

Right now the branch that handles a non-empty strTechnology calls XDocument.Parse twice on the same string. The first call takes the root's Documentation child to log its id and name. The second call runs Descendants("Model") on the whole new document, and each model's location is passed to EA_OnRetrieveModelTemplate. Both calls read the same text, so the second parse is pure duplication. I'll keep the root element from one parse in a local and use it for both the Documentation lookup and the Model enumeration.

There is one subtle point. The old loop called Descendants on the XDocument, and the new one calls it on the root element. A document's descendants are the root plus everything under it, while a root element's descendants leave the root out. These differ only if the root itself is named "Model", which a technology document's root probably never is, so the models found should be the same. The log output and the template retrieval should not change. A test should confirm that every Model location is still visited, including Model elements nested below the top level.